When native getAttr fails on a domain-model entity such as Domainmodel_EvaluatedRequirement, the C# wrapper quietly returns an OdRxValue and the native error is lost or shows up later, somewhere unrelated. Callers need getAttr to raise that error as a .NET exception right away, consistently across entity classes.

Today getAttr in Domainmodel_EvaluatedRequirement calls either the SwigExplicit PINVOKE entry or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception during the call, the caller gets an apparently normal value. The pending exception then stays queued and may be thrown by some later, unrelated wrapper call. Other wrappers in this area already check Pending after their PINVOKE calls, so getAttr is the odd one out.

The fix follows SWIG's usual convention. After constructing ret, I test Pending and throw Retrieve() before returning. I keep the check after construction so the pattern matches the sibling wrappers. The same one-line addition goes into every entity's getAttr override, including PlyShape, Polar11, GeometricSet, StateDefinition, Plane and others. A test should make native getAttr fail, for example with an invalid attribute name, and assert that the exception is thrown from getAttr itself. The next unrelated call should then see no stale pending exception.